When the price rounding type is round-up or round-down (只舍不入), the computed sale price is always rounded to a whole unit, ignoring the configured rounding precision. Prices and the derived discount should respect that number of decimal places, as users expect.

In the two ceiling and floor branches, s_price is passed straight to Math.Ceiling or Math.Floor. Those work only on whole units, so a price like 12.341 becomes 13 or 12 even when Price_round_Precision asks for two decimals. The discount is then derived from that coarse value. Neither .NET method takes a digits argument, and Math.Round cannot force a direction. So I scale by 10 to the power of Price_round_Precision, apply Ceiling or Floor, and scale back. Math.Pow returns a double, so I cast the factor to decimal before mixing it with decimal prices.

I keep the x_price == 0 guard that yields discount 1. The discount divides the rounded price by x_price, and the six-place cut afterwards still applies. A precision of 0 gives a factor of 1, so existing whole-unit behaviour is unchanged. Tests should check precision 2: 12.341 goes up to 12.35 and down to 12.34, with matching discounts. They should also cover precision 0 and a zero x_price.